Config JSON under Resources/Config is loaded in several separate places, each repeating the Resources.Load path and the LitJson row parsing, and ConfigTable duplicates ConfigLoader. Loading and parsing config should live in one place, so a later change to how tables are read applies everywhere at once.

Today ConfigLoader has a private Read that loads the TextAsset at "Config/" + name, and LoadTable parses its text into a list of string dictionaries. Separately, a ConfigTable class in the notification file does that same parse, and LanguageMgr, MsgInfoTable and GameDataMgr call it. ConfigHelper.Table and LevelMgr.Load call Resources.Load on the Config path themselves. So the path and the parsing exist in several copies. I would rather make ConfigLoader the single owner than keep ConfigTable, because LoadTable already depends on the same logic. I make Read public for callers that need raw text (ConfigHelper parses it into JsonData, LevelMgr into its own type) and add a public Rows that does the list-of-dictionaries parse, which LoadTable also uses.

After that I delete ConfigTable, point its callers at Rows, point ConfigHelper and LevelMgr at Read, and drop the unused LitJson import. Behaviour should stay the same. A missing asset still probably throws a NullReferenceException on .text, as it does now. A test should check that Rows("Language") returns the same rows the old code did, and that the row lookups in LanguageMgr, MsgInfoTable and GameDataMgr still resolve.